In a multiplayer lobby, NPCs, turrets, large props, manipulators and breakables are not properly shared between players. NPCs spawned or already present in the scene drift or diverge. Deaths, despawns and configs are not mirrored, and neither are corpses or who owns each NPC. Players who join late do not catch up on what already exists. Turrets and large props act on their own for each player. The wanted outcome is that everyone in the lobby sees the same NPCs and props from scene load onward. Stale state must not carry over between scenes.

The main mod class currently does little per scene. On scene cleanup it resets ObjectSync, NpcOwnership, NpcTrace and BreakPieces, captures break-piece homes, and clears holster and collision state. On scene initialization it runs SceneLoader, GameNotify and PlayerScripts. OnUpdate ticks Steam, the active node, physics catch-up, voice, scene events and gun slides. No entry point exists for keeping NPCs, turrets, large props or manipulators in step, so these drift apart between peers.

I am splitting that work into focused subsystems, and each one needs one or more of three lifecycle hooks. Cleanup must reset the pooled NPC syncables, pending spawns, corpse tracking, configs, spawn catch-up, the pool guard, despawns, owner watching, scene NPCs, turret sync and sight, large props, the rep collision guard, manipulators, transform mirroring, the scene NPC host and break sync. BreakPieces.OnSceneCleanup gives way to BreakSync.OnSceneCleanup, and CaptureHomes still runs after it. I put the cleanup calls before CaptureHomes so that the new scene's homes are taken with no old entries left behind. The pool guard, turret sync and large props also need an OnSceneReady after the scene is initialized, because they probably scan scene objects that only exist at that point. Each frame, HitSource.BeginFrame goes first so that per-frame hit attribution starts empty before anything else runs. The new Tick calls follow the existing ones.

The other changes fit into this. The user-leave path notifies SpawnCatchUp. Replay for a late joiner sends turret, NPC state and NPC config. Grabbing an NPC holds the whole body. The server notes poses for the owner watch. A test should check three things: an NPC spawned before a client joins appears for that client, scene changes leave no leftover NPC or turret entries, and a despawn or death on the host shows up on every client.